ReadString returns a string of null characters, or an empty string, instead of the barcode data. The native DecodeReadString call is passed a managed string as its output buffer, so the data it writes back never reaches the caller. ReadString should return the decoded text.

At present Unmanaged_DecodeReadString declares lpString as a String with CharSet.Unicode. ReadString first calls it with nMaxLen 0 to learn the length through the pinned nBytes buffer. It then builds new String('\0', nLen) and calls it again. The marshaller treats a String parameter as input only: it copies or pins the text one way and never brings the native writes back. Writing into an immutable managed string is also undefined behaviour. So the caller sees nulls or an empty result. The standard P/Invoke fix for a caller-allocated output text buffer is StringBuilder, whose capacity sets the buffer size and whose contents are copied back after the call.

I change the extern signature and update ReadString to match. The size query uses an empty StringBuilder, and the second call uses new StringBuilder(nLen). The method then returns retStr.ToString().

nLen is passed as nMaxLen. I still need to confirm whether the native side counts a terminating null in that length. If it does not, the capacity may need to be nLen + 1.

The case nLen == 0 should yield an empty string. Any other callers of Unmanaged_DecodeReadString need checking for the new signature.

A test should confirm that ReadString returns the actual scanned text, with no trailing nulls.